The generated wrappers that call into the IL2CPP runtime no longer match the invoke API the project builds against. Every call to `il2cpp_runtime_invoke` passes the exception slot as a `ref` argument, and the API now declares that parameter as an output parameter. `SaveInterface`, the menu classes, `Property` and the other wrappers need to compile against that API again. Their behaviour must not change: native exceptions are still turned into managed exceptions right after each call, and return values are still unboxed or looked up in the object pool as they are today.

Every wrapper method in `SaveInterface` follows the same pattern. It declares `nint exc = default(nint)`, builds a parameter block that is either `null` or a `stackalloc` of object pointers, and calls `il2cpp_runtime_invoke` with `ref exc`. Straight after that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. A comment near `RegisterUser` says the rethrow has to stay directly after the invoke. Most property getters unbox the returned object into `bool`, `int` or `ESaveMode`. The object-returning methods map zero to null and otherwise go through `Il2CppObjectPool.Get<T>`.

The argument is passed by `ref`, but the exception parameter of `il2cpp_runtime_invoke` is now declared `out`. C# will not accept a `ref` argument for an `out` parameter, so these call sites stop compiling. The same call shape shows up in `PlayerDeviceChangeMenu`, `PersonalityDetailsMenu`, `PersonalityProfileMenu` and `Property`. The fix is the same everywhere, and probably in more wrappers I still need to sweep for.

I could add a `ref` overload or a shim on the interop side so the wrappers stay as they are. That would keep around a second entry point whose only job is to hide the real contract. It would also leave wrappers saying "read and write" when the callee only writes. Changing each call site from `ref exc` to `out exc` is a mechanical edit that matches the declared API, and it makes the data flow honest: the native side reports an exception through that slot and nothing is passed in.

I will keep the `exc = default` initialisation even though `out` no longer requires it. It costs nothing and keeps the local at zero on paths where the runtime does not write it, which is probably the success case. It also keeps the diff limited to the argument modifier, with no reshaping of declarations.

The variations need the same care:
- Static methods such as `HasPrimaryUser`, `get_Instance`, `BlockingInitialise`, `Terminate`, the toast methods and `SaveDirtyProfiles` pass `0` as the instance.
- The void methods in `SaveInterface` discard the invoke result.
- `PlayerDeviceChangeMenu.Awake` resolves the method through `il2cpp_object_get_virtual_method` first.
- `Property` names its local `ptr` and uses the short `IL2CPP` prefix.

In all of these only the modifier changes. The rethrow stays on the line directly after the invoke, and the unboxing and pooling code stays as it is. One existing hazard is outside this task: `get_Users` notes that a null return would be dereferenced.

Once the build succeeds, the first check is a search for any remaining `ref exc` or `ref ptr` arguments to `il2cpp_runtime_invoke`. A test should then pin down three behaviours:
- A native method that throws still surfaces as a managed exception from the wrapper.
- A successful call leaves the exception value at zero and returns the correct unboxed or pooled value. Good candidates are `get_Initialised`, `get_Mode`, `get_SaveSlot` and `GetDefaultUser`, plus a case where the call returns null.
- Static calls with a zero instance, such as `get_Instance`, still work.